The report and list-management code carries leftover clutter that makes it harder to read and does needless work. In the room report, a second database connection is opened for every room row even though the query beside it runs on the existing connection. Photo paths call ToString on values that are already strings. The "delete all rows" confirmation declares its result, sets it to None, then overwrites it straight away. The aim is a tidy-up with no change to what users see: same report text, same photos, same confirmation dialog, and Enter still defaulting to No.

Inside the loop over room rows, the code builds the "ayr" summary string, which is the list of exams and classes seated in a room. It opens a fresh SQLiteConnection named yz from anasayfa.cs, but the SQLiteCommand nested inside is built on baglan, not yz. So yz is opened and disposed once per room and never does anything. The distinct exam and class query, its @dagitimid and @salon parameters, and the reader loop that calls sinavbilgi and appends "(x-y)[Sınıf:...] ," all run on baglan already. The fix is to drop the outer using and move the command up one level. The query text, the parameters and the string building stay the same. The only thing lost is an extra open and close per row.

I keep the command on baglan rather than moving it onto a fresh connection. baglan is what the query has always run on, so it is probably open at this point, and switching connections would be a real change in behaviour rather than cleanup. Removing yz also removes a way for the report to fail: if opening a second connection ever threw, for example on a locked file, the report stopped even though nothing needed that connection.

In the seat loop, yerbilgisi comes from oturanibul as a string array, so yerbilgisi[3].ToString() is redundant and I concatenate the element directly. There is one edge case. If oturanibul can leave index 3 null, ToString would throw, but concatenation treats null as empty and yields a path ending in "\resimler\.jpg". That file most likely does not exist, so File.Exists fails and the seat prints as text only, which is what the nearby comment promises for a missing photo. I should check oturanibul to confirm whether element 3 is ever null. In the button handler that clears dgOgrenciEkle, the result variable is set to DialogResult.None and then overwritten. I declare it directly from MessageBox.Show. The text, title, YesNo buttons, question icon and Button2 default all stay as they are, so Enter still keeps the rows.

The same patterns appear elsewhere, and I apply the same edits there to keep the codebase consistent. There is another seat-photo path built with oturanlar[3].ToString(), and another unused SQLiteConnection wrapping a command that runs on baglanti in the report that lists classes with no students in a room. Several delete confirmations use the same DialogResult.None then assign pattern. A few other small tidy-ups fit here as well. One is a length kept in its own variable l that is used only in the length check on oturan[0]. Another is a double round-trip through strings for the ceiling division when rbCinsiyetAyni is checked. The last is int.Parse on LastInsertRowId.ToString(). Each has to keep exactly what it produced before.

Testing should fix the report output, not the internals. For a distribution with several rooms, the per-room exam and class summary string should be identical to what it was before. Seats with a photo file should still embed the image, and seats without one should still fall back to text. The delete-all confirmation should still clear the grid only on Yes and leave it untouched on No or Enter.